Several forms still cast values to Infragistics control types they already have, such as the save button from JALVOTIXContextMenu.GenerateSaveButton(). These casts add noise and hide the real types. The code should read cleanly, without casts, and behave exactly as it does now.

In this form's setup code, I take the save button from JALVOTIXContextMenu.GenerateSaveButton(), cast it to Infragistics.Win.Misc.UltraButton, add it to gbxME100Inputs, and name it cmdME1120Save. The other edits in this cleanup rely on the same idea. If the method already returns UltraButton, the cast does nothing, and the same holds where txts is already typed as UltraMaskedEdit before its ButtonsRight[0].Tag is read. The cast only adds clutter, and it could hide a later change to the return type behind a runtime cast failure rather than a compile error. I still need to check GenerateSaveButton's declared return type before I drop the cast. If it returns a base type such as Control, removing the cast will not compile.

I keep the explicit UltraButton type on the local variable and do not switch to var. That way, the variable's type stays visible in a form file full of Infragistics controls. The work is compile-only, so the test is a clean build and a quick check that the save button still shows up in the group box and still works.